This controller still calls into the old business layer directly. It runs queries through the static BLL.sqlHelper.BasicBLL.getDataTable helper. It builds a BLL.DataQueryBLL from the login info for the sale-type report and passes the whole ControllerContext down. The other report controllers are being moved to the common data access path: queries go through the connection object, and report calls go through the edition-specific service keyed by database name. This controller needs the same move so all controllers share one access path and stay consistent.

Right now the sale-type report action gets its connection from getPointDateInitDB(ControllerContext) and hands it, together with the SQL from StringTable, to the static BasicBLL.getDataTable. When hasSetting is non-zero it then builds a new BLL.DataQueryBLL with getLoginInfo(). It calls GetSaleTypeReport on that object and passes ControllerContext as the context argument. A later query that builds sql from sqlP into pTable goes through the same static helper again. So this controller depends on two old entry points that the sibling controllers are giving up.

I switch both queries to call GetDataTable on the connection object that getPointDateInitDB already returns. The report call goes through getWEBEditionName().GetSaleTypeReport, and the ControllerContext argument becomes DBName. That matches how the other controllers now reach getWEBEditionName() and pass DBName. I keep the rest of the argument list as it is: lastLevel, the setting value taken from saleTypeTb, the dates, ptypeName, saleTypeID, parID and the IntConstants values. Someone still needs to check that the edition service exposes a GetSaleTypeReport with that shape. The returned dictionary must also keep the same keys, because the code below reads the ptype and sale-type tables out of it.

The hasSetting logic stays untouched. That includes the null check and row-count check on saleTypeTb. I need to confirm that dbc.GetDataTable returns null or an empty table in the same cases the old helper did. A test should run the action once with the setting row present and once with it absent. It should confirm that the report dictionary still yields both tables, and that the pTable loop returns the same rows as before.